The sweep page registers, removes and dispatches its events with IDs cast to uint. The event manager is being moved to int-based event IDs across the UI code, so these calls no longer match what EventMgr expects. The page needs to keep subscribing to the sweep result and level-up-end events, keep unsubscribing from them on dispose, and still fire the "open first UI page" event when closing. Without this, the page falls out of step with the rest of the project, and it may fail to build or miss its events.

Right now UISweepPage casts GameEventID.Scene.gSweep and GameEventID.UI.Player.MSG_LEVEL_UP_END to uint. It does this in InitializePage, where it adds OnSweepResult and OnLevelUpPopResult, and again in the dispose path, where it removes them. OnClickClose builds a CoreEvent from a uint-cast MSG_OPEN_UI_FIRST_PAGE before calling Close. The event system is moving to int IDs, and pages like UIMagicClashDungeonPage are switching their casts the same way. So this page has to follow, or its calls will bind to signatures that are changing.

The smallest fix is to change the cast from uint to int at each of the five call sites. Some other pages go further and move to named constants such as GameEventIDs or EventID. I would rather not add new symbols for this page. Keeping the GameEventID enum with an int cast keeps the IDs the same and stays consistent with the MagicClash page.

The one real risk is asymmetry. If the add path and the remove path cast differently, the listener may never be removed, and a disposed page would still react to sweep or level-up events. So both pairs must change together. The dispatch in OnClickClose must also use the same int form that listeners for MSG_OPEN_UI_FIRST_PAGE elsewhere register with, and I should check those listeners. A test should open the page, fire gSweep and MSG_LEVEL_UP_END, and confirm the handlers run. It should then dispose the page and confirm they no longer run. Finally, clicking close should deliver MSG_OPEN_UI_FIRST_PAGE to its subscribers.